The shape curve type enum is retiring its separate "Predefined" value, leaving preset-stepping lines as the only kind of predefined line. The shape line view still keys its predefined-mode behaviour off the old value. Predefined step points, the connection line and anything bound to predefined mode must keep working for preset-stepping lines.

Right now the view decides it is in predefined mode in two places. `IsLineInPredefinedMode` compares `MainTableItemShapeLineViewModel.ShapeCurveTypeForMainLine` with `ShapeCurveType.Predefined`. The method that rebuilds `PredefinedConnectionLine` does the same check before it fills `PredefinedStepPoints` and calls `CreatePredefinedConnectionLine`. Once the `Predefined` member leaves `ShapeCurveType`, both references break. The wanted meaning is that predefined mode means a preset-stepping main line, so both checks should compare against `ShapeCurveType.PresetStepping`. I'm keeping the property name `IsLineInPredefinedMode` so that bindings and callers don't change.

Dropping `Predefined` shifts the numeric value of `ImitatedNeck`. Anything that stores or serialises the enum as an integer probably needs a look. Other uses of `ShapeCurveType.Predefined` across the project also need to be found and moved over. A test should pin down that a main line of type `PresetStepping` makes `IsLineInPredefinedMode` true and produces the step points and connection line. It should also check that other curve types leave `PredefinedStepPoints` unset.